When a grid has ImmediateColResizing turned off, dragging a column's header edge goes wrong. The widths reported through ColWidthChanging during the drag, and the width the column ends up with, do not match how far the edge was dragged. Delayed resizing should report and apply the same width the user dragged to, as immediate resizing does.

In the column-resize path of the mouse-move handler, the first move calls BeginColResize and then sets fIsColResizing. In the delayed branch, the code moves the vertical resize line to CellBounds.Right plus adjustedDelta, which is right. It then overwrites adjustedDelta with CellBounds.Width minus adjustedDelta before computing newWidth as CellBounds.Width plus adjustedDelta. So the reported width is about twice the old width minus the drag distance, not the old width plus it. The later adjustedDelta != 0 check also tests that wrong value. The fix is to drop that reassignment so the delta stays the real offset, the same one used to draw the line. I also guard the first move: if BeginColResize leaves fMouseData empty, I return before setting fIsColResizing, so the later moves never run against empty cell bounds. I still need to check exactly when BeginColResize can leave it empty.

The test needs to drive real mouse events on a shown form, so it uses a small iGrid subclass that calls OnMouseMove, OnMouseDown and OnMouseUp. I find the first column's header edge by moving right until the cursor changes, which avoids hard-coding pixel positions. Then I press, drag by 15 and then 30, and release. The test should check that ColWidthChanging reports exactly width+15 and then width+30, and that Cols[0].Width ends at width+30.